Several of our dialogs each keep their own private helper, or inline code, that builds a full-row check box in a TableLayoutPanel. The copies differ only in column span. This should be one shared piece of layout code, so every dialog builds check boxes the same way and future dialogs stop re-copying it.

Right now one dialog has a private AddCheckBox that spans 2 columns. The merge dialog has an identical one spanning 3, because it has an extra column for the Browse button. The MyK-path dialog sets up its "Disable multilanguage" check box by hand: Text, AutoSize, Controls.Add, SetColumnSpan 2. The shared DialogLayout class already has SetUpTable, AddRow and AddButtons, which take the table and, for AddButtons, a columnSpan. So the natural fix is a static AddCheckBox there with the same shape: table, text and columnSpan. Only the span actually varies between the copies, so passing it in beats hardcoding 2 and special-casing the merge dialog.

The helper has to keep the exact behaviour of the copies: AutoSize set, added to the table, span applied, the check box returned so callers can attach CheckedChanged handlers. Every caller then switches over, and the private copies go away. The MyK dialog no longer constructs the check box up front. Row order must stay the same because TableLayoutPanel places controls in the order they are added. A quick test should confirm the span and text on a new check box.